Several editor controls in the External controls namespace use local variable names that misdescribe what they hold. In one text editor, the collection named as if it held only mandatory rules actually holds every business rule for the bound property. That same collection drives maximum length, regex masks and upper-casing as well as the mandatory flag. Other controls use names like a bare single letter, "allRules" for an already filtered set, or "lightGray" for a near-white colour. Please rename these so each name says what the value really is. Behaviour must not change. This matters because readers keep misjudging what the rule-handling code does.

In this text editor's binding code, when the bound object is an IUIObject, I take its GetObjectRules() and filter them. First I keep rules whose PropertyName equals propertyToBind and whose ObjectType is exactly the runtime type. If that yields nothing, I fall back to rules declared on subclasses of the bound type, as the comment says. The result is stored in a local called mandatoryRules. That local then feeds many decisions. It sets Properties.MaxLength from StringRequiredLength and then StringMaxLength, with StringMaxLength winning. It sets isMandatory by checking a format-dependent rule name. It handles RegularExpressionMatch by turning the pattern into a mask. It sets CharacterCasing.Upper when UpperCaseRequired exists.

The problem is purely the name. Only one of those uses is about being mandatory. A reader who sees mandatoryRules.GetRuleParameter("CommonBusinessRules.StringMaxLength") or mandatoryRules.RuleExists("...UpperCaseRequired") would reasonably assume that only mandatory-type rules were ever selected, and would then misread the length, mask and casing logic. The variable really holds "the rules for this property", so I'm naming it propertyRules. That matches the name I'm giving the equivalent local in the date editor, where allRules is misleading for the opposite reason: it's already filtered to one property and type, not all rules.

I considered other names. "rules" is already the name of the unfiltered result of GetObjectRules() in this method, so reusing it here would collide or confuse. Names like "applicableRules" or "filteredRules" are accurate but say less about what the filter is. propertyRules states the filter key and lines up across controls, which helps when comparing them side by side. In the numeric editor, though, the single-letter b becomes rules, because there the unfiltered collection is already called uiRules, so no clash arises.

Since this is a rename only, I need to keep every expression otherwise identical. The two-step assignment to Properties.MaxLength stays in the same order, and so does the default of 0. The same goes for the null and Count() > 0 guard, the switch on Properties.EditFormat.FormatType, and the assignment of _displayState.IsMandatory inside the guarded block. The existing comment notes that Where is lazy, so each Count() and RuleExists re-runs the filter. Renaming doesn't alter that, and I'm deliberately not touching evaluation here, to keep the change reviewable as behaviour-neutral. One spot needs care: the continuation lines under the GetRuleParameter calls are aligned to the old, longer name. The code still compiles, but the alignment will be off by one character unless I adjust it.

The other renames follow the same principle. In the grid, ddo becomes objectList. visibleColumns becomes columnFieldNames, since the comment says every column is validated, not just visible ones. In the numeric display editor, lightGray becomes nearWhite, which makes the "despite the name" comment unnecessary, so it goes. Every reference in each method has to be updated, and I should check that no other member or lambda in those files already uses the new names.

Nothing here should change observable behaviour, so a test should pin down the existing results rather than anything new. For this editor, binding to an IUIObject with StringRequiredLength alone should set MaxLength to that value, and adding StringMaxLength should override it. With no matching rules, MaxLength should not be set from rules. Mandatory detection should follow FormatType: the NotZero rules for Numeric, DateTimeRequired for DateTime, and StringRequired otherwise. A RegularExpressionMatch rule should set IgnoreMaskBlank to false. UpperCaseRequired should give upper casing. The subclass fallback should apply only when no exact-type rule matches the property.